When the grid in this view unloads (for example, when a tab is switched away) and later loads again, it comes back empty. Afterwards Afficher or Affectcolumns on the same instance fail. The grid should show its data again when reloaded, and those methods should keep working.

Right now gridControl_Unloaded sets the sender's ItemsSource to null and nulls the gridControl field. Unloaded is not final in WPF. The same GridControl can be reloaded, for instance when a tab is reselected or the visual tree is re-parented. When that happens the rows are gone and the field is null, so Afficher and Affectcolumns probably throw inside their own try blocks. I want to keep releasing the data on unload, since that was probably done to drop references. To do that without breaking a reload, I'll remember the grid, any ItemsSource binding, and the current source.

I then hook a one-shot Loaded handler. It unsubscribes itself, reassigns gridControl, and restores either the binding via SetBinding or the plain source. Capturing the binding matters because assigning ItemsSource = null replaces any binding. Restoring only the value would silently lose updates from the view model. A test should unload and reload the grid, then check that the rows reappear and that Afficher still runs. It should also repeat the cycle to confirm that handlers do not pile up.